The automatic Datanorm update does nothing: starting it returns success but imports no files. For each LeiLa supplier, the files the Datanorm Download Manager has fetched since the last run should be imported, including packed ones. Articles go first, then discounts, then prices. This should happen once a day after the configured start time, without blocking the main window, with a notice when it finishes. The menu should also open the LeiLa Datanorm and reference-article windows, each enabled by its setting. At startup the program should report the licence status and offer an available update.

Right now RunAutoDatanormUpdate sets m_DatanormUpdateRunning to True and immediately back to False, then returns True. Callers think an update ran, but nothing is imported. There is also nothing that decides when it should run, and MainFormLoad only applies the iconify setting and calls EnableModules. I need three things: real import work behind RunAutoDatanormUpdate, a daily trigger, and two more menu entries. At startup I also need a licence status report and an update offer.

For the import, I keep RunAutoDatanormUpdate as the entry point with its existing guard. Instead of doing the work inline, I start a background thread that runs a new DatanormUpdate(p_Date). An import of several suppliers can take a long time, and doing it on the UI thread would freeze the tray form. Because the work now runs elsewhere, the running flag must be cleared in a Finally. Otherwise one exception would block every later run. Completion is reported through BeginInvoke to NotifyMe, and only when the handle exists, since the thread must not touch controls directly.

Inside DatanormUpdate I open a MitetorLeiLa.LeiLa instance and read the suppliers' ID and Kürzel. For each one I look in a folder named after the Kürzel under the download directory. That directory is the Download Manager's configured "Downloadverzeichnis", falling back to the UGSHome path plus "\Datanorm". Missing folders are skipped. DatanormFile.GetDatanormFiles collects files newer than p_Date, and I sort them with SortFiles. Then I import in three passes by file type: DATANORM, then RABATTE, then DATPREIS. Prices and discounts refer to articles, so the articles must exist first. Each file is logged before import. I write LeiLaDatanormLastUpdate only after the whole loop succeeds, and I record the start time rather than the end time. That way files that arrive during the run are picked up next time, and a failed run is simply retried.

The schedule is a tick handler, DatanormScheduleTick. It does nothing unless DoLeiLaDatanormUpdate is "Ja". Otherwise it builds today's start time from LeiLaDatanormUpdateSchedule, defaulting to 12:00:00, and compares it with the last update. If now is past the start and the last update is before it, the update runs with the last update as the cutoff. That gives at most one successful run per day. The running guard covers ticks that arrive while a run is still going. The default Date.MinValue.ToString means the very first run takes everything present. Both parses depend on the stored strings matching the current culture, which is worth keeping in mind. The timer that calls this handler still has to be created and wired in the designer part, and I need to check that.

EnableModules gets two new lines. m_LeiLaDatanormItem is enabled by MITETOR-LeiLaVerwenden, and m_ReferenzArtikelItem is enabled by LeiLa's UseForeignBindings. Their click handlers open LeiLaDatanorm and ReferenzArtikel non-modally. Those forms and the menu items must exist elsewhere, so I should look at the designer file. At load, CheckLicenseAndUpdate asks the licence library for the status using the assembly name and shows a message for expired, invalid or unreachable cases. It then passes the assembly version to mitetorUpdate and shows UpdateInfo when the second element of the result is non-empty. I should confirm that UpdateInfo accepts the product name and that array.

A test should establish several things. Files are imported in article, discount, price order per supplier. Suppliers without a folder are skipped. Only files newer than the cutoff are used. The last-update value is written only after success. The running flag is cleared even after an exception. A second tick on the same day after a successful run does not start another import.